The QueueItems property on the PartyActiveViewModel test accessor is unusable. Reading it throws because of a bad cast, and setting it fails on a type mismatch. As a result, the queue-ordering test has to reach past the accessor through reflection. Tests should be able to get and set QueueItems through the accessor directly.

Today the QueueItems getter on the accessor takes the real collection and casts it straight to an ObservableCollection of QueueItemViewModel_Accessor. The real collection holds QueueItemViewModel objects, so that cast throws at run time. The setter has a matching problem. A collection of accessors is not a BaseShadow, so it is passed to set_QueueItems unchanged, and the call fails because its declared parameter type is ObservableCollection<QueueItemViewModel>. Because of this, the test in Queue_QueueUpdated works around the accessor with a PrivateObject GetProperty and a cast to the real collection type. I want the getter to wrap each real item with QueueItemViewModel_Accessor.AttachShadow. I want the setter to unwrap each accessor's Target into a new collection of real view models. Both should pass null through unchanged.

The getter returns a fresh copy each time. Changes made to that copy therefore never reach the view model. The test needs to account for this. It sets an empty accessor collection first, so there is a known collection for the update to fill. It then reads the result back through target.QueueItems. Its assertions should hold on this: two items, with the higher-voted song first, and NetVotes of 3 on that song.